The daily reward dialog no longer compiles, because it uses reward type and message id names that don't match the current generated protocol definitions. Update it to use the current names so the project builds again. Claiming a daily reward must still credit hard and soft currency and send the daily reward request to the server.

Right now DialogDailyReward compares reward.rewardType against RewardType.HardCurrency and RewardType.SoftCurrency to decide which balance in PlayerDataMgr to increase. It also sends its request with MessageId.GpDailyRewardReq. Those names don't match the current proto naming, which uses upper-case prefixed members like REWARD_HARD_CURRENCY, REWARD_SOFT_CURRENCY and GP_DAILYREWARD_REQ. PropertyReward.StringToRewardType and the other reward screens are moving to the same names.

The fix is a rename only. I'm not adding aliases or a mapping layer, because the generated enums are the single source of truth. Hard currency must still map to HardCurrency and soft to SoftCurrency. That mapping is easy to swap by accident, as the DailyRewardMgr icons show.

I still need to check the other callers that aren't shown, and confirm that GP_DAILYREWARD_REQ really is the exact spelling in MessageId. A test should show that a hard-currency reward increases HardCurrency by GetIntValue1() and a soft-currency reward increases SoftCurrency.